The aspect-ratio code for the width/height boxes is cluttered with explicit casts to double that add noise without changing the result. The same clutter appears in other files. I want it tidied so the calculations read plainly, with the resize behaviour unchanged.

When the "šířka" or "výška" box changes, the handler computes the other dimension from box.Hodnota and the image's proportions. It casts box.Hodnota to double before dividing by obrázek.Width or obrázek.Height. Hodnota is an int on ČíselnýBox. Image dimensions are probably double, so the division already happens in floating point and the cast only adds clutter. I'm dropping it in both branches, matching the cleanup of redundant casts elsewhere, such as the explicit conversions of Úhel.

The one real risk is operand types. If obrázek.Width or obrázek.Height turned out to be an integer type, removing the cast would switch to integer division and truncate the ratio silently. I still need to confirm their declared type before relying on this. The Math.Round calls and the změněnaVýšky and změněnaŠířky flags stay as they are. A test should set a width whose scaled height is not a whole number, for example on an image with odd proportions. It should assert the rounded height is the same as before, and check the same for the height-driven width.